The partial class frmExchTrdMemLimtMod declares a set of Friend Object members, such as strEmpty, strTrue, strFalse, strTmCode, strLimitValue, ExchTrdMemClrLmt and cmeMemberType. Today they are per-instance fields. Code that reaches them through the class name, or from shared context, probably fails to build with "reference to a non-shared member requires an object reference". These members need to be reachable without a form instance, so the form compiles cleanly alongside the other forms that get the same treatment.

Right now this part of frmExchTrdMemLimtMod holds only Friend fields typed as Object, with no values and no logic. Because they are instance fields, every access needs a form object. The build errors probably come from type-qualified or shared-context uses elsewhere in the form, which the compiler rejects for instance members. That still needs a quick look to confirm. The same pattern appears across many sibling forms, such as frmBroker, frmMasters and frmGroupUsers. There, similar Object fields and ParamArray stub subs are being marked Shared, so I am handling this class the same way.

I considered making them Const String, as sibling files do for names like EMPTY_STRING. That would fix their values and require a String literal. These members are Object and may be assigned or used as arbitrary objects, so Shared fields keep the type and the assignability. The other option is to rewrite every caller to go through an instance. That touches far more code, and it makes no sense for values that act like module-level globals.

One edge case is that a Shared field holds a single value across all open instances of the form. If any code writes to these per form, the instances now share that state. I need to check that no writer depends on per-instance values. Instance-qualified reads still compile in VB, with a warning at most. The check afterwards is that the project builds with no non-shared-member errors and that existing references resolve.